Two binary readers in this class library disagree with their writers and with the XML side. For newer versions (MinorPart 34 or higher and Build 17837 or higher), squadron stores records in the binary .ssd file carry the larger weapon count, but the binary reader always reads the older, shorter count. So every record after the first is misread, and a save followed by a load does not give back the same data. Task force records of versions 83 and 84 are also read one byte out of step after the supply field, which corrupts every later field. Both should read back exactly what is written.

In ReadSquadStoresTable, each record is sized with L.MAXIMUM_WEAPTYPES, and a comment says this holds whatever MinorPart and Build are. The XML readers already switch to L.MAXIMUM_WEAPTYPES_NEW when m_MinorPart >= 34 and m_Build >= 17837. When the newer layout was written, the binary reader took too few store bytes per record. It then read store bytes as the infiniteAG, infiniteAA and infiniteGun bytes and lost its offset for every record that followed. The fix is to work out the weapon count per record with the same test the XML readers use, and to size and fill SSD.Stores from that count. I will put the version rule into the summary comment so the layout description stays true. The binary writer probably has to size records the same way, and I still need to check it. A round trip with MinorPart 36 and Build 21419 and 1000-slot records should pin this down, including a value in the last slot.

The TaskForce constructor groups versions 83 and 84 apart from 85 through 99, but both branches skip 9 bytes, so the split does nothing. The writer pads 8 bytes for 83 and 84. So the reader skips one byte too many, and every field after supply is shifted. I am keeping the split and making the 83–84 branch skip 8. Versions below 83 and 100 and above still skip nothing. I will reword the comment so it gives both widths.

Edge cases: a file with a high Build but MinorPart under 34 keeps the old count, because both conditions must hold. A test for task forces should write and read back a version 83 or 84 record and check the fields that follow the padding.